Calling SoundCloud login a second time misbehaves. The earlier LansaNixView and SoundCloudLoginCatcher on the web view camera are not really gone yet when the new ones are added. The new login catcher can then end up with the stale view instead of the new one. Repeated logins should always wire the catcher to the fresh view.

In login, the code looks up any existing LansaNixView and SoundCloudLoginCatcher on webViewCamera and calls UnityEngine.Object.Destroy on each. Then it adds fresh components. Destroy in Unity is deferred until the end of the frame, so right after the call the old components are still attached. When the new catcher looks for a LansaNixView on the camera, probably with GetComponent, it may get the old, doomed view. The doc comment already promises that the camera holds one LansaNixView by the time the catcher looks, and deferred destruction breaks that promise.

Switching both calls to DestroyImmediate removes the components on the spot, so the following AddComponent calls leave exactly one of each. I'll reword the comment to say the old ones are destroyed at once. DestroyImmediate is fine here because we're destroying plain components, not assets. A test should call login twice in the same frame and check that the camera carries exactly one LansaNixView and one SoundCloudLoginCatcher, and that the catcher references the new view.